When the hint reload fires while the current scene is not a hidden-object scene, the game throws, because the reload assumes that kind of scene. The reload should handle any scene without crashing, and still clear the waiting-for-reload state so hints keep working.

ReloadHint does a hard cast of Admin.CurrentScene to HoScene, then stops the animations on goHintArrow and goHintMask and calls Admin.SetHintValues. If the hint timer finishes while the active scene is some other type, such as a transition or a non-HO scene, the cast throws. Then hintWaitingForReload is never reset to false, so the hint stays stuck waiting. The same happens if CurrentScene is null: the hard cast gives null and the next dereference fails. Switching to an "as" cast with a null check covers both cases in one guard.

I keep the flag reset outside the guard so it always runs. That way a reload that lands on the wrong scene still finishes cleanly, and it does not keep retrying. I skip SetHintValues for non-HO scenes because the hint values probably only mean something there. Other callers that cast CurrentScene the same way still need a look. A test should trigger ReloadHint with a non-HoScene current scene, check that nothing throws, and check that hintWaitingForReload ends up false.